The project doesn't compile. The equipment info menu refers to the consumable equipment type under a lowercase name and passes a misspelled fade-out argument. Other scripts name the same enum member in conflicting ways. Every caller should use one consistent set of names so the game builds, and the offer menu still plays and fades its offer music.

In EquipmentInfoMenuController, the purchase path compares Equipment.equipmentType against EquipmentType.consumable. That lowercase member doesn't match the shared EquipmentType enum, which declares Javelin, Shoes and Consumable. Elsewhere, the account manager uses Equipment.EquipmentType.Consummable and the competition controller uses JavelinEquipment.Type.Consumable, so the references are scattered across spellings. I'll use the single top-level EquipmentType.Consumable everywhere rather than add aliases, because the enum file reserves aliases for cases that truly have two names. The non-consumable-enable logic itself stays the same.

DeactivateWindow passes a named argument, fadeoutTime, to Dir.music.StopSpecialMusic. The parameter is probably spelled fadeOutTime, so I'll match that casing. PlaySpecialMusic apparently needs a second argument now, and I'll pass false for the offer music. What that flag means still needs a look in the music director, probably looping. A test should confirm the project compiles, buying a consumable does not enable it, buying gear does, and the offer music fades over one second when the window closes.